The interop code identifies native types by meaningless one- or two-letter names, such as `an` for the server's root object and `g` for standard strings. Pointer casts to these names make the server setup and teardown hard to read and hard to review. Every type and call site should use a descriptive name, without any change in behaviour.

Today `InitServerImpl` and the server's dispose path treat `m_Server->m_serverRoot` as an `an*` when they call `ServerRootConstruct`, `ServerRootAssign` and `ServerRootDestruct`. The name `an` says nothing about what the object is, while the functions plainly operate on a server root. The placeholder structs are being renamed across the project to real names: `an` becomes `ServerRoot`, `ao` becomes `HandlerRoot`, and `g` becomes `@string`. These structs are empty marker types, so only the names in the casts change and the memory layout stays the same.

Dispose also passes `(void*)m_Server` to `Module.delete`, and that explicit cast is redundant. `delete` takes `void*`, and a typed pointer converts to `void*` implicitly. I am dropping the cast here and at the matching `delete` calls elsewhere, which compile to the same call.

The extern declarations of the ServerRoot functions, which are probably in another file, also need to take `ServerRoot*`. Otherwise these casts no longer match their signatures. No new test is needed. A build plus the existing server start/stop tests should show that construction, assignment and destruction still pair up.